In the file picker list, files with no thumbnail (graphics, for example) break: the thumbnail image stays active with no texture, and later code tries to read the size of a null texture. Such items should show their file-type icon instead of an empty thumbnail.

When thumbnail creation is not cancelled, the cell calls CrearMiniatura with the path, file name and FilePicker_UI.TipoFichero. The existing comment says that for graphics CrearMiniatura builds nothing and returns false, so Miniatura.texture can still be null when the code below reads its size. The cell has no guard for that, so it probably throws or lays out an empty thumbnail. The boolean CrearMiniatura returns could serve as the check. I check Miniatura.texture directly instead, because the null texture is the thing that actually breaks the size read. That also covers any other file type that leaves the texture unset.

In the null case I set EsperandoMiniatura to false, so the cell does not keep waiting for a thumbnail. I deactivate Miniatura, activate ImageIcon, and return before the size code runs. The cancelled branch still sets EsperandoMiniatura to true. A test should load a graphics file and confirm three things: the icon is visible, the thumbnail is hidden, and no exception occurs. Files that do produce a texture should still show the thumbnail as before.